The restore logic cannot tell whether a folder or a file is already present on the target site at a given server-relative url. Without that, a restore cannot decide whether to create a missing folder or to overwrite an existing file. I want a simple yes/no existence check for both. A missing item should quietly answer "no", and unexpected failures should be logged rather than stop the restore.

The restore class already opens site contexts through CreateSiteClientContext and reports problems through ErrorLogger, but nothing in it asks the target site whether something exists before acting. I'm adding FolderExistsAsync and CheckFileLockAsync. Each loads the folder or file through GetFolderByServerRelativeUrl or GetFileByServerRelativeUrl and returns its Exists flag. The name CheckFileLockAsync is a little unclear, since it only answers whether the file is there to be replaced. Both checks differ only in the query, so they share one private ExistsAsync helper that takes a delegate. That keeps the context disposal and error handling in one place instead of copying the try/catch twice.

A ServerException from the client object model is what a bad or missing path usually produces, so I treat it as "does not exist" and don't log it. Any other exception is logged under "SPItemRestore" / "ExistsAsync" with the url. In every failure case the result is false. Callers in the restore flow probably still need to be wired to these checks, and that needs a look. Tests should pin down three cases: an existing item returns true, a missing item returns false with nothing logged, and a non-server failure returns false with one log entry.